The GameEnvironment enum carries a second set of names for each environment: City, Tropical, Countryside and Remote, alongside DownTown, Beach, Park and TrainStation. CollectibleType does the same with GameCoin and COIN as names for Coin. Because of these duplicate names, any code that lists an enum's values or names has to filter out the extras, or the same environment shows up twice. Each environment and collectible should have exactly one name everywhere, so code can enumerate these enums directly and stay correct.

Right now the prey sound table in PreyAudioHelper keys its dictionaries by GameEnvironment.City, Tropical, Countryside and Remote. These are aliases declared after the primary names in the enum so that ToString() still returns DownTown and the others. The arrangement works, but it spreads a hidden cost. The serialiser has to call Distinct() on Enum.GetValues, and MissionsTester has to Distinct() and map names through ToString(). Anyone writing new code that enumerates the enum has to remember the same trick.

I'd rather delete the aliases than keep patching consumers. The lookup keys in PreyAudioHelper move to the primary names: City to DownTown, Tropical to Beach, Countryside to Park, Remote to TrainStation. The alias and primary names share underlying values, so the dictionary contents and lookups behave exactly as before. In the enum, City was declared as DownTown, and DownTown is still 1 with the rest following, so the integer values don't move. That matters wherever environments are stored as ints. The CollectibleType aliases GameCoin and COIN go as well, and every caller has to use Coin.

Once the aliases are gone, the Distinct() in the serialiser and the LINQ in MissionsTester become unnecessary. MissionsTester can then use Enum.GetNames directly. Any remaining references to the old names, including ones parsed from strings or data files, still need a search across the project. A test should check that each environment resolves to the same prey sound names as before, and that Enum.GetValues on GameEnvironment returns four entries.